Saving a slot or section fails to finish when no listener writes anything for that section. No completion is reported and the pending operation is never cleared, so the save system can stay busy. An empty save should finish cleanly, report completion, and leave the system free.

Right now the section save fires m_prepareSavableDataEvent and then looks up m_savableSectionDictionary for the section. If a dictionary is there, it writes the data and eventually calls NotifySaveSectionCompleted. If nothing was written, the dictionary is null and the method returns without doing anything. The comment even says no completion is raised and the pending operation is not reset. That means m_saveSystemOperation stays pending. Anyone waiting on a slot-saved signal, or checking IsSystemBusy, probably hangs. This likely happens for a slot save where no section has data.

The fix is an else branch on the null-dictionary case. It calls ResetOperation on m_saveSystemOperation and then NotifySaveSectionCompleted with the same message, slotId and sectionId, and it does not touch the disk. I'll reset before notifying so that a listener reacting to completion sees a free system. I'll update the comment to match. A test should boot the system with no writers and save Slot1 in ASYNC mode. It should then assert that the slot-saved event fires for Slot1 and that IsSystemBusy returns false.